The game's server settings are fixed: the game port, chat port and asset source URL cannot be changed at runtime. Only the addresses can. A launcher needs to point the client at a different server, such as a local one on other ports with its own HTTP asset host, without rebuilding.

In GameConfig, IP and CHAT_IP are plain static fields that can be reassigned, and the comment explains that on purpose. PORT, CHAT_PORT and SOURCE_URL are static readonly, so code outside the type cannot set them. A startup entry point can aim the client at a host but not at different ports or a different asset root. The socket wrappers read GameConfig.IP/PORT and CHAT_IP/CHAT_PORT when Connect runs, so assigning the fields before the start object is created is enough. I will drop readonly from the three fields rather than add an override layer or setters. That keeps every existing reader unchanged, matches how IP is already handled, and I will update the comment to say the ports can be replaced too. I will not touch the const kingdom sizes.

One edge case: SOURCE_URL must still end with a slash, because callers append segments without a leading one, for example SOURCE_URL + "notice/". Whoever sets it has to keep that trailing slash. A test should set all five fields, then start. It should check that the game and chat connections reach the given ip and ports and that asset URLs are built from the new root.